When the pointer moves over the fixed X range into one of the bands, drawing is switched off. Moving back out leaves it off, so an armed shape tool stops drawing until it is selected again. Drawing should come back automatically once the pointer leaves the bands.

Right now, when ᢋᙂ is False, the loop over bands 1 to ᡄᙂ checks whether the pointer is between CalcXPosValue(24.04) and CalcXPosValue(31.455) and inside band m's Y bounds from ᣤ(m) and ᣥ(m). On a hit it sets ផᙂ, turns DrawLine1.EnableDraw off and exits the loop. The else branch only clears ផᙂ and never turns EnableDraw back on, so drawing stays disabled after the pointer leaves the region.

The fix is to recompute EnableDraw in the else branch from the shape-tool flags gs, បᙂ, ᢨ, jb and នᙂ. I use those flags rather than setting it to True, so that with no tool armed the pointer cannot start drawing. The else branch runs once per band that misses before any later band hits, so EnableDraw may be switched on and then off again within one event. That is harmless because the loop exits on the first hit. I should check that these five flags are the full set of drawing tools. A test should arm one tool, move into a band and then out, and confirm drawing resumes. It should also check that drawing stays off when no tool is armed.